The section headers in our UI test files begin with codes like "J36 / J22", "J20", "J23", "J25", "J26 / J27", "J30", "J31", "J34" and "J39" before the feature name. Nothing in the test names or assertions explains these codes, so a reader has to guess what they mean, and they will drift out of date as tests move or get renamed. The headers should name only the feature area they group, such as Calendario, Telemarketing or Documentos de venta, so the files read on their own. This is comment cleanup only, and test behaviour must not change.

The test class in SISTEMA_DE_VENTAS.Tests splits its [Fact] methods into blocks. Each block starts with a comment header made of dashes, a code, and a feature name. Examples are "J36 / J22 Calendario (agenda y vista CRM)", "J20 Seguimiento CRM: orden de las validaciones" and "J39 Telemarketing". Nothing else in the file refers to these J-numbers. Test names like Calendario_ArmaSeisSemanas... or TeamViewer_SinClienteNoRegistraConexion... already say what they cover, so the code in the header only adds noise.

The problem is that these identifiers mean nothing to anyone reading the file, and some are compound ("J26 / J27", "J36 / J22"). That suggests a single section maps to more than one external item, which is hard to keep consistent. The feature name that follows each code is already the useful part. So I want every header reduced to just its description, with the dash framing kept so the sections still stand out visually.

I considered two other options. One is to drop the headers entirely, but they help when scanning a long test file, and the describable part is worth keeping. The other is to move the codes into something structured such as xUnit Trait attributes. That would give them a meaning I cannot back up from what is written here, and it would change test metadata rather than just comments. Plain text headers are the smallest edit.

The companion test file, which holds the Contratos, Alta masiva, Reporte de contratos, Clasificaciones and Facturación sections, uses the same scheme (J05, J06, J07, J09, J38). It gets the same treatment so the two files stay consistent. After that I should search the rest of the test project for other "// ---------- J" headers and clean up any I find, but I won't claim there are none until I've looked. I also need to be careful that only the code is removed from each header, and that any parenthetical or colon text stays, as in "Calendario (agenda y vista CRM)" and "Seguimiento CRM: orden de las validaciones".

Because only comments change, nothing functional needs testing. The useful check is that the project still builds and the same set of facts still runs and passes unchanged. I'm not touching the Fila helper, any method name or any assertion. A quick read-through after the edit should confirm that every header in both files follows the "// ---------- Name ----------" form.